When a lookup field opens a list (for example, Account ID on a new Contact) and the user creates a new record from that list's create button and saves it, the new record should fill the lookup on the original edit page. Today the user is left on the list and has to find and pick the record by hand.

This list page's constructor only sets up the barcode top-bar action. Nothing reacts once a record created from its create button is saved, so the edit page for the new record closes back to the list, and the lookup on the originating edit page stays empty. I plan to subscribe to an "SObjectCreated" message from SObjectEditPage that carries the new record's id. The handler pops the edit page, then calls ViewModel.DidSelectItem with a dictionary holding only "Id", so the normal selection path fills the lookup, and then pops the list page too. I reuse DidSelectItem rather than writing the lookup value directly. That way the create path and the pick path stay the same. Probably worth checking that DidSelectItem copes with a dictionary that has only the Id.

Since the subscription holds the page, I'll override ManagedDispose to call UnsubscribeAll for this sender and argument type before the base dispose. That keeps a page that has been closed from reacting later. It's also worth a look that SObjectEditPage actually sends the message with the id after saving. A UI test should open a new Contact, choose Account ID, create and save an account, and then wait until the Contact page shows the new account name under Account ID. After that it cancels and discards.